The V4 map needs a way to turn a level's metadata and its icon prefab into a working map button. Today nothing builds one. The button should show the level's map label, and the repeatable last normal level should also show its current round number, the same way the level dialog does. The finished overlay should appear only on ended levels. Newly opened levels should animate in and removed ones should animate out, so players see the map change as they progress.

LevelButton_V4 already has the pieces a constructor needs. SimpleRectButtonBase takes an up and a down transform plus a width and height, and _WIDTH and _HEIGHT are already defined. SetNewButtonEffect and SetRemoveButtonEffect already drive the grow and shrink animations through UpdateEffect. What is missing is a constructor that takes the icon GameObject and a LevelMetaData_V4. It passes the prefab's BtnUp and BtnDown children to the base and caches the level ID, icon type, level type and stage from the metadata. It also zeroes _aniTimeLeft and _aniWaitTimeLeft before either effect can set them. I read everything through the metadata getters rather than taking loose ints as MultiLevelButton does. The V4 map already holds a LevelMetaData_V4 per level, and the button needs its state, title and progress anyway.

For the label, LvText gets GetTitleOnMap(). When the ID equals LevelGeneralLogicData_V4.NORMAL_LEVEL_NUM, I append GetChallengeProgress()+1, because for that level progress counts rounds from 0, so the first round should read 1. BtnFinished is scaled to zero unless IsEnd(). The new-level check comes first and the remove check follows in an else, so a level can never get both effects.

A test should check these cases. The last normal level at progress 0 shows its title followed by 1. Other levels show only the title. An END level keeps the overlay. A NEW level gets a positive wait time. Callers that create map buttons still need to be switched over to this constructor.